The batched sync scripts for ReceivingHeader, ReferalType, RequestStockHeader, Role, RoleRights, SaleCouponHeader and SecurityRights catch errors and return 'ERROR HAPPENED'. They never roll back, though. When a statement fails partway through a batch, the transaction the TRY block opened is left open on the connection. That can hold locks and leave half-applied inserts or updates waiting to be committed or abandoned later. When a batch fails it should be fully undone before the error marker is returned, so that a failed batch changes nothing.

Each of these sync routines builds one SQL batch string in `token`. When `i > 0`, meaning at least one row statement was appended, it closes the batch with a fixed tail. That tail selects `@insertCount` and `@updateCount`, runs COMMIT, ends the TRY, and opens a CATCH block whose only action is SELECT 'ERROR HAPPENED'. The comment in the ReceivingHeader routine says COMMIT runs only when nothing threw. That is right, but it also means nothing ends the transaction on the error path. The transaction stays open after the CATCH finishes.

An open transaction left after a failed batch is a real problem. It keeps whatever locks the earlier successful statements took. Whether its partial work is later committed or discarded depends on what the connection does next, not on our intent. If the connection is pooled or reused for the next batch, a later COMMIT could make the failed batch's first half permanent. The intent of the TRY/CATCH is all-or-nothing, so the CATCH has to undo the work itself.

The fix is to put `IF @@TRANCOUNT > 0 ROLLBACK` in the CATCH before the SELECT of the error string. The `@@TRANCOUNT` guard matters. If the error came before the transaction began, or from something that already ended it, a bare ROLLBACK would raise a new error inside the CATCH. That error could hide the 'ERROR HAPPENED' row the result handler depends on. I could use XACT_STATE() and tell doomed transactions from committable ones, but a failed batch should never be partly committed. So rolling back whenever a transaction exists is the simpler and correct choice. I'm deliberately leaving the 'ERROR HAPPENED' literal and the position of the SELECT unchanged, so the handler that looks for that string needs no change. I'll reword the ReceivingHeader comment to say the CATCH rolls back before returning the marker.

The tail string is repeated word for word in each routine, once per table. I have to update all seven copies the same way: ReceivingHeader, ReferalType, RequestStockHeader, Role, RoleRights, SaleCouponHeader and SecurityRights. Missing one would leave that table with the old behaviour. Pulling the tail into a shared constant would be tidier, but I'm keeping this a focused behavioural fix. Other routines elsewhere in the file may build the same tail, and I should search for the old CATCH text to make sure none are left. I also need to check where BEGIN TRAN is emitted, since it's not in these hunks. If it runs before BEGIN TRY, @@TRANCOUNT is above zero for any error inside the TRY. If it runs inside the TRY, the guard covers errors raised before it.

Edge cases: a batch with `i == 0` gets no tail at all, and that stays as it is. If the caller's connection already had an outer transaction open, ROLLBACK would undo that outer transaction too. I should probably confirm these batches always run on a connection with no transaction already open.

A test should run a batch where a later statement fails after an earlier one succeeded, for example a constraint violation on the second row. It should assert three things. The result is the 'ERROR HAPPENED' row. @@TRANCOUNT on the connection is zero afterwards. The first row's insert or update is not in the table. A second test should check that a fully successful batch still returns the two counts and commits. A third should cover an error raised before any transaction exists and confirm the CATCH still returns only the marker with no further error.